Pressing L to capture the screen into the RawImage is unreliable. The capture is taken mid-frame, so the picture can be wrong or the read can fail. Each press also leaves the previous texture behind, so memory use grows with repeated captures. The screenshot should show the fully drawn frame and should replace the old texture rather than pile up.

Right now Update calls ScreenShot directly when L is pressed. It builds a new RGB24 Texture2D sized from GetRect(), runs ReadPixels and Apply, and assigns the result to MainImage.texture. Reading the screen during Update happens before the frame has finished rendering, so the back buffer isn't ready to read. The other problem is that a new texture is allocated locally on every press and the previous one is never destroyed. Unity doesn't garbage-collect native texture memory on its own, so those textures leak.

I'll turn ScreenShot into a coroutine that yields WaitForEndOfFrame before reading, and start it with StartCoroutine. The texture moves into a field, and any existing one is destroyed before the new one is created, so only one capture texture exists at a time. That needs System.Collections for IEnumerator. One edge case: two presses in quick succession could start two coroutines, but each waits for end of frame and then replaces the field, so the older texture still gets destroyed. A test should press L repeatedly and check that the texture count stays flat and that the image matches the rendered frame.